Deleting a user's timelines is not covered by a test that proves it stays scoped to that user. If the deletion ever matched too broadly, removing one person would silently wipe other people's timelines. We want a regression test showing that only the deleted user's timelines go and everyone else's remain.

The user-deletion tests already set up a user with references through UserWithReferencesAsync and check that nothing points back to them afterwards. None of them checks the opposite direction for timelines. A DeleteUserTimelines whose filter is wrong, or missing, would pass those tests while also deleting data that belongs to other owners. So I'll write a test that seeds the case that matters: a timeline owned by someone else.

In a fresh Context I add a Timeline with key "timelines/other" and UserId 4343, an arbitrary id that is probably not used by any test user, and save it. Then I call _users.DeleteUserTimelines for the seeded user. After that I read all timelines through ITimelineService.GetTimelinesAsync instead of querying the DbContext directly, so the assertion covers what the service actually returns. The test pins down two things. No remaining timeline has an OwnerId equal to the deleted user. The foreign "timelines/other" timeline is still present. The only other change in this file is a using for Oblatix.ManicTime.Server.Timelines.